Building prices shown on menu buttons read the wrong level entry. An obstacle's removal and a trap's re-arm are charged at the next level's price instead of the current one. A one-level rock then shows and asks for nothing, so menus and server disagree. Prices should come from the entry the caller names.

Today UIUtil.GetBuildingUpgradeCost turns any pLevel below 1 into 1, and GetLevelData rejects level 0 outright. Level entries are 0-based, and a building's own level is its current entry, so a trap's re-arm or an obstacle's removal, which should cost the current entry, gets the next one. A rock like 202 has only one level, so asking for entry 1 finds no data and falls back to 0 gold. That is why its button disagrees with what the server charges. I'll drop the clamp and let level 0 through, so the function returns exactly the entry it's given. Upgrade callers have to pass level + 1. Callers that relied on the clamp probably need a look.

The unit test should pin down two things. Rock 202 at entry 0 is 200 Crystal. Entry 0 + 1 yields 0 because it doesn't exist. End-to-end tests should cover the trap re-arm and the rock removal when the player is short, including the gem prompt.